The client content service opens a fresh channel from its factory on every operation and never closes any of them. Channels accumulate, and the endpoint's behaviours are applied again on each call. We want one channel reused while it stays usable, and replaced when it faults or closes.

Right now the ServiceChannel getter returns ChannelFactory.CreateChannel() on every access. Each operation therefore gets its own channel, and nothing disposes of it. Because that channel is left in Created, it also opens implicitly on first use, so the endpoint behaviours run once per call. The fix is to cache the channel in a field, m_ServiceChannel, and only rebuild it when its ICommunicationObject state is something other than Opened or Created. A faulted or closed channel is aborted, not closed, because Close on a faulted channel throws. The replacement is opened explicitly, so the behaviours are applied once.

I guard the check-and-replace with the existing lockobj so that concurrent callers don't race to create duplicates. It is worth checking that lockobj isn't held elsewhere in a way that could deadlock. A test should pin down that consecutive calls get the same instance, and that a faulted channel is swapped for a new one that is already open.